The test helper that builds fresh SQLite databases only loads the shipped schema files. Tests that need extra rows or tweaks have no way to run their own SQL against the current test's database files. Tests should be able to run arbitrary SQL against a named database file in the fresh test folder, without knowing the temporary path.

Today `Database.Fresh` makes a unique temp folder and sets it as the "DataDirectory" on the AppDomain. It then calls a private `Create` with the full file path and a schema file name, and `Create` reads the SQL from the `sql` folder under the base directory. It returns the folder path so a caller could build file paths itself. The path-building and SQL-loading live inside one private helper, so a test cannot send ad hoc SQL to `bunker.db` or `user.db`.

I will make the runner public as `Execute(file, sql)`. It takes a bare file name and raw SQL, and it builds the connection string from the "DataDirectory" value already set on the AppDomain. That value ends in a directory separator, so plain concatenation works. Reading the schema files moves into `Fresh`. Because callers now name files relative to the current folder, `Fresh` no longer needs to return the path, and I make it void. `DaoTests` calls `Database.Fresh()` in its constructor without using a return value, but other callers of `Fresh` still need a check. Tests should confirm that `Execute` writes into the same files the DAOs read.